Typing a value above 255 into the target or value spin boxes next to the colour dial crashes the control with an overflow exception, even though the boxes accept numbers up to 1024. Entering any number the boxes allow should update the dial without throwing.

Right now TargetUpDown_ValueChanged and ValueUpDown_ValueChanged cast targetUpDown.Value and valueUpDown.Value straight from decimal to byte before handing them to colorCircle.ValueTarget and colorCircle.Value. A decimal-to-byte cast is checked regardless of the compiler's overflow setting, so anything past 255 throws. The boxes go to 1024, so a user can reach that easily. I could lower the boxes' maximum or clamp here. But the dial's own casts wrap, and routing through int first gives the same wrapping behaviour, because an int-to-byte cast in an unchecked context just truncates. So the smallest consistent fix is casting through int. I'll leave a comment explaining why.

The animating guard in ValueUpDown_ValueChanged stays as it is. A test should set each box to something like 300 and confirm no exception is thrown. It should also check that the dial receives the wrapped byte.